Two problems in the Oracle data access layer need fixing. When a DataTable is built from a cursor's data reader, its last column is always dropped, so callers lose data. Separately, saving adapter changes inside a transaction fails, because the insert, delete and update commands never get created before they are assigned the transaction. Both should just work: every cursor column is copied, and updates stay inside the active transaction.

The method that turns a reader into a DataTable has two loops, one adding columns and one filling each row. Both stop at `columnPosition < (reader.FieldCount - 1)`, so the final field is never added and never copied, and the existing comment even says so. The fix is to loop while `columnPosition < reader.FieldCount` in both places and change the comment to match. The two loops have to change together, because the row loop writes by `reader.GetName(columnPosition)`. If only the row loop were widened, it would write to a column that doesn't exist. A single-column cursor is the sharpest case, since today it produces a table with no columns at all. A test should read a cursor with a known number of fields and check that the column count and the last column's values match. A one-column cursor is worth including.

In the transaction block, an `OracleCommandBuilder` is wrapped around the adapter, and the code then sets `.Transaction` on `InsertCommand`, `DeleteCommand` and `UpdateCommand`. The builder only creates those commands when asked, so the adapter's properties are probably null at that point, and setting the transaction throws or has no effect. I'll assign `GetInsertCommand()`, `GetDeleteCommand()` and `GetUpdateCommand()` to the adapter before setting their transactions, rather than relying on whatever is generated during Update. A test should update a row within a transaction and then check that the change rolls back.